The marker band power properties (power state, power mode, span and the queried band power result) pass raw numeric attribute IDs such as 1150445L to the core's get and set calls. The rest of the wrapper has the same habit. A bare number says nothing about which instrument attribute is meant, it is easy to mistype, and it cannot be checked against the driver's attribute definitions. Every property in the driver should refer to its attribute by a readable, centrally defined name, so that the code is easier to review and maintain.

Each property accessor here, getter and setter alike, calls Core.GetAttribute or Core.SetAttribute with an integer literal: 1150445L for the band power state, 1150446L for the mode, 1150447L for the span and 1150448L for the query result. A reader cannot tell from these numbers which attribute is meant, and nothing ties a literal in one accessor to the matching literal in its pair. The same pattern runs through the whole driver: trigger levels, hardcopy colour, peak list, limit lines, preselector and so on. Some of those files carry a comment beside the number and some do not. The goal is one consistent, named source of attribute IDs.

I will swap each literal for a named member of InstrAttributes, for example PELTEREN_ATTR_MARKER_BAND_POWER_STATE. I am keeping names in the PELTEREN_ATTR_ style rather than inventing per-class constants or leaning on inline comments, because that keeps the IDs in one place and lets every wrapper file share them. Behaviour must not change. Each name has to resolve to exactly the old number and have a type the existing Core overloads accept. The unchecked enum cast in BandPowerMode stays as it is; that is outside the scope of this work.

The same replacement has to happen in the other wrapper files, and InstrAttributes must define every ID involved. A useful test checks each named member against its former literal value, for instance that the band power state name still equals 1150445. A round-trip through the properties against a mocked Core would confirm that every getter and setter still reaches the same attribute ID as before.